Window declarations across the control layer describe their frame styles inconsistently. Some use one style enum with Win32-like names, some use friendly aliases such as RESIZABLE or TITLE, and some use WINDOW_MIN/WINDOW_MAX. The window attributes should all express styles through a single Win32-named vocabulary, so that every window's frame is declared the same way and the older style sets can be retired.

Right now the two windows in this file, the supplier distribution logistics manager and the distribution logistics mapping window, set their frame through WindowStyles.WS_MINIMIZEBOX | WindowStyles.WS_MAXIMIZEBOX. Elsewhere the same idea appears as WindowStyles.RESIZABLE/TITLE/CONTROL_MENU, or as Style.WINDOW_MIN/WINDOW_MAX. With three vocabularies for one concept, it is hard to reason about what a window looks like. I am moving every attribute onto Style, whose members carry the raw Win32 names. Extended bits such as the tool-window flag go into a separate ExStyle property. This is better than keeping aliases in the one enum, because aliases hide which real bit each name maps to.

For this file the change is mechanical: same two flags, same View, Title, Width and Height, only the enum name changes. The operands are already in minimize-then-maximize order here, as the other files now have them. Since bitwise OR is order-independent, the order has no effect. I should check that this file does not also import a namespace that defines its own Style, which would make the name ambiguous. A useful test would confirm that each converted window still opens with minimize and maximize boxes, at 540×320.